The resource-conversion class is full of meaningless local and parameter names: `bla` for file names, `arg1`/`arg2`/`arg3` on one P/Invoke, `bci_`, `wbci`, `h_`, `bpp_`, `ock`, `list`, `blongval`, `ixlongval`, `mytemp`. Anyone reading the icon/cursor rebuilding code or the palette-size math has to reverse-engineer what each variable holds. I'd like these renamed to names that say what they mean, so the code can be reviewed and maintained, with no change at all in behaviour or in any public signature that callers depend on.

The class wraps a handful of kernel32 calls for enumerating and loading resources, and then rebuilds icons and cursors from group resources. Much of it reads well, but several spots use names that carry no information. `EnumResourceNames` is declared with `handle, arg1, arg2, arg3`, while its neighbours `EnumResourceTypes` and `EnumResourceLanguages` already use `hMod`, `lpszType`, `cb`, `lparam`. `LoadTypeLib` and `LoadLibrary` take a parameter called `bla`. `COLORS_FOR_BPP` takes `bci_` and returns `wbci`. The palette-size routine keeps the masked `ColorsUsed` value in `h_` and the bit depth in `bpp_`. `locateRes` names its entry `ock`. `ResourceDump` calls its converter `list`. The cursor rebuild tracks image start and end positions as `blongval` and `ixlongval`. `ConvertResFile` holds its temporary DLL in `mytemp`.

None of this is a functional bug. The cost is in reading. In the cursor code, for example, you have to trace the seeks to see that one position is the offset written into the directory entry and the other is where writing resumes. So the whole job is renaming, with every expression left exactly as it is.

For the P/Invoke declarations I rename only the parameters. The DllImport attribute, return types and parameter types stay, so marshalling is unchanged. C# callers pass these arguments by position, so renaming them should not break anything. I still want to check for named-argument calls elsewhere in the project, because `EnumResourceNames` and `LoadLibrary` are public. For `EnumResourceNames` I copy the names from the declarations beside it so the three enumerators read alike. `fileName` describes what `LoadLibrary` and `LoadTypeLib` take. I leave the `BeginUpdateResource` parameter `arg` alone for now. It is outside the spots I'm targeting, and changing it would widen the edit.

Inside methods: `bitCount` and `colors` in `COLORS_FOR_BPP`, and `colorCount` and `bitCount` in the palette-size routine. These match the comments there, which already talk about ColorsUsed, bit depth and color tables. `entry` fits `locateRes`. I check that it doesn't collide with anything in that method: it only uses `str1`, `str2`, `handle`, `data` and `size`, so it's fine. `converter` fits `ResourceDump`. In the cursor method the name `entry` is already taken by the `GroupIconEntry`, so the two positions become `imageOffset` and `imageEnd`, which match what they feed: `s.Write((int)imageOffset)` and the seek back to `imageEnd`. The method name `COLORS_FOR_BPP` stays, since renaming methods is a larger change.

The edge cases here are about names, not values. A new name must not shadow a field or another local, and every use of the old name must be replaced. A missed one would not compile, so a clean build catches that. The subtler check is that the arithmetic reads the same afterwards. `colorCount * result` still multiplies the masked 16-bit count by the per-entry size. The 24 bpp case still maps to `16 * 1024 * 1024`, and the mask still turns that into zero. The `str1 != entry.Type` checks in the finally block still free only the strings that were allocated.

For tests, behaviour should be identical, so the useful test is a regression one. Convert a .res file that contains icon and cursor groups with mixed bit depths, and check that the icons come out with the same bytes as before. Cover at least one 16 or 32 bpp image, a paletted one, and a cursor whose 4-byte hotspot is stripped. This would pin the palette-size math and the offset bookkeeping that the renamed variables take part in.